The support-plan classification logic in the assessments repository still uses the old category names: Help at Home, RCP, End of Life, Home Modifications and Assistive Technology. Category names for the same thing also differ between the repository and the referral extensions. The classification categories are being brought into line with the Support at Home scheme: an SaH classification, SaH RCP, SaH EOL, HM, AT and CHSP. The repository has to read and write the same categories as the rest of the app. Otherwise recommended classifications may not be found when the plan is pre-populated, and auto-added HM and AT recommendations may be filed under a stale category.

Right now the repository builds several category lists for GetRecommendedClassification. When it decides whether to clear existing recommendations, it asks for MedicalEquipment, HelpAtHome, RCP, EndOfLife or an uncategorised entry. When it pre-populates from clinical's recommendation, it asks for HelpAtHome, RCP, EndOfLife or null, and falls back to the current classification. The HM and AT auto-add branches look for HomeModifications or AssistiveTechnology entries for this assessment. If they decide to add, they create a RecommendedClassificationModel with that category and "HM Medium" or "AT Medium", then call ConsolidateGroupedRecommendations.

The trouble is that ClassificationCategoryTypeModel is being reshaped around the SaH scheme. The referral extensions already refer to the same ideas by other names: SAH, EOL and RCP in GetPrimaryClassificationCategories, RCP and EOL in HasAnyActiveOrDraftRCPorEOL, and IneligibleOrCHSP for the uncategorised extras. The repository meanwhile says HelpAtHome and EndOfLife. It is unclear whether those pairs ever shared a value. Either way, two spellings for one category is a trap. A lookup written with one name can miss entries saved with the other. I want a single set of members: SaHClass, SaHRCP, SaHEOL, HM, AT and CHSP. The new IAT classification processor also produces SaH outcomes such as "SaH Classification N" and the EOL constant, so the plan's categories should match that vocabulary.

I could keep the old members as aliases of the new ones and migrate slowly. That leaves the same ambiguity in place, though, and the compiler would not point out the call sites that still use the old names. Removing the old names and updating every reference is blunt, but the build then finds each place for me. The changes in this repository are mechanical: HelpAtHome becomes SaHClass, RCP becomes SaHRCP, EndOfLife becomes SaHEOL, HomeModifications becomes HM, and AssistiveTechnology becomes AT. MedicalEquipment and the trailing null entries stay as they are. So do the classification strings "HM Medium" and "AT Medium", the Recommended class type, the Submitted outcome, and enableLocking: false.

Edge cases matter more than the renames. Stored or synced data probably carries the category as a serialised value. If it is stored by name, renaming members would break how older records are read, so the serialisation and any server mapping still need a look. The includeNullCategory path in the extensions now adds CHSP next to null. I need to confirm CHSP covers what IneligibleOrCHSP meant. In the HM branch, the consolidation call already passes the assistive-technology category rather than HM. After the renames it becomes AT, and that call deserves its own review. The comments in the repository still mention HelpAtHome, RCP and EndOfLife by their old names, so they are worth refreshing.

Elsewhere, every other user of the enum has to compile against the new names: view models, filters, mappers and tests. The lovs matching by "Help at Home" and "Assistive technology" text is string-based and unaffected. The new algorithm processor and the enum definition change alongside this.

Tests should pin down a few things. A plan with an SaHClass recommendation is picked up when initial recommendations are pre-populated, and one with SaHRCP or SaHEOL is found too. With no matching entry, the code falls back to the current classification. The HM auto-add creates a recommendation with category HM, and the AT auto-add uses AT. The existing rule still holds: an approved AT classification does not trigger a new AT recommendation. HasAnyActiveOrDraftRCPorEOL should return true for SaHRCP and SaHEOL entries.